The hotkeys manager gives up partway through its loops. If one plug-in's Start fails, later plug-ins are never started. Their items are still mapped, though, and their hotkeys are still restored. Likewise, one hotkey that fails to register on resume, or to unregister on suspend, leaves every later hotkey untouched.

Separately, setting an item's hotkey to an all-zero HotkeyInfo unbinds the key but leaves the saved setting and the remembered hotkey in place. The item still reports a hotkey and it comes back later.

One failure should not stop the rest, and clearing a hotkey should really clear it.

Each loop in this manager accumulates a boolean as `rv = rv && call(...)`. Because && short-circuits, once `rv` is false the call on the right is never made. In the plug-in loop this means later plug-ins skip Start, yet the loop still puts their Items into m_oPlugInToItemsMap and walks their items. In the Suspend loop the remaining UnregisterHotkey calls are skipped, and in the Resume loop the remaining RegisterHotkey calls are skipped. So if another window takes one item's key while we are suspended, Resume fails on that key and quietly leaves the later ones unregistered too. Suspend behaves the same way in reverse.

The fix I want keeps the same overall result but always makes the call. Swapping the operands to `rv = call(...) && rv` does that in one line without changing what the method returns: false if anything failed. I considered collecting the failures in a list, but nothing calling these methods needs more than the boolean, so the swap is enough.

In SetItemHotkey the binding is released at the top. When the new HotkeyInfo is all zero, though, the register branch is skipped. That leaves the m_oItemToHotkey entry and the saved "HotkeyItem.<assembly>.<plugin>.<item>" setting untouched, so GetItemHotkey still reports a key. After the unregister call, if the map holds the item, I'll delete that setting through UserSettings.GetSettingsEditor() and remove the map entry. Clearing is then the default state, and a non-zero hotkey is re-added by the register branch. The key string has to match the one used when saving, so I need to check that the save path builds it the same way. It also matters what the register branch does when registration fails: after this, the item will end up with nothing saved, which seems right, but it is worth a look. The comment above the zero check needs rewording to match.

Tests should pin down two things. First, setting an empty HotkeyInfo on a bound item makes GetItemHotkey return false and removes the saved setting. Second, with two items bound and the manager suspended, another window takes one key. Resume should then return false while the other key is still claimed by the manager, and Suspend should return false while still freeing the other key. Both keys should be tried in turn.